When a map scan or a meta read/write hits an exception partway through, the FileStream on the map file is never closed. The handle stays open until garbage collection. The map file should be released on every exit path, including failures, so later opens and edits aren't affected.

In the scan routine, entBrush is a BinaryReader over a FileStream opened on map.path with ReadWrite access and ReadWrite sharing. It is closed only by an explicit entBrush.Close() after the loop over map.entReader.Nodes finishes. Any exception inside that long loop, or an early return, probably skips the Close. The handle then leaks until finalization. The meta read and meta write routines have the same pattern with r and w.

Wrapping everything in try/finally would work. A C# 8 using declaration is shorter, though. It disposes at the end of the enclosing scope and adds no nesting. So I'll declare entBrush, r and w with using and drop the manual Close calls. Disposal moves later: it now runs after Scanned = true and map.EndProgress(), and in the meta routines after the text boxes are filled. That ordering looks harmless. I should check that nothing after those points reopens the file in a conflicting mode. A test should throw mid-scan and then confirm the map file can be opened again immediately.